Several helpers in the list-item factory use placeholder local names such as `str2` and `num`. These are `GenerateDispStringSelectedFromIDSString`, `GenerateDispStringSerialPrintFromIDSString` and `IsColorListItem`. The names say nothing about what the values hold, so the code is harder to read and review. The same cleanup is going on across the library. The locals should get descriptive names, and the behaviour should stay exactly as it is.

The two display-string helpers each call `GenerateDispStringFromIDSString` and keep the result in `str2`. If that result is null or empty they return `string.Empty`. Otherwise they join it with "Selected" or "SerialPrint" using a dot. The value is the base key that the suffix is appended to, so `baseKey` says what it is. `IsColorListItem` takes `Math.Abs` of the code and stores it in `num`. It then checks that the value is at least 0x3e9 and below 0x2328, excluding 0x834. Because the value is an absolute value, `magnitude` fits, and it matches the wording of the nearby doc comment about magnitude 2100. I'm keeping the hex literals and the condition structure unchanged. Rewriting them in decimal or swapping the null/empty check for `string.IsNullOrEmpty` would be tidier. Doing that here, though, would mix a behavioural-looking edit into a pure rename.

Since these are method-local variables, the rename can't affect callers or serialization. Nothing else in this file has to change. Other files in the same library are getting the same kind of rename, and those can go in alongside. Tests should fix the existing behaviour. A null or empty base string should give an empty result, and a normal code should get ".Selected" or ".SerialPrint" appended. `IsColorListItem` should be checked at the boundaries 0x3e9 and 0x2328 and at the excluded 0x834, for both positive and negative codes.